The device settings class carries short accessors with unclear names (kst, ksu, ktr, ktw, kud, kuh, kui, kun) that editor panels call for the transport descriptor, product info, general settings and several record lists. The code is hard to read and review. These should go, and every editor should reach the same data through descriptive names.

Right now DeviceSettings exposes a block of one-line aliases under a comment saying the editors use other names for the same parts. kst returns Transport, ksu returns ProductInfo, ktr returns CsGeneralSettings, and ktw, kud, kuh, kui and kun return the digital alarm, digital contact, fixed-channel, flex-channel and group lists. Readable aliases sit next to them: GetGeneralSettings, GetRPDTExd, SetGeneralSettings, GetRadioInfo, GetScanLists, OneCalls and SmsList. I am deleting only the unclear ones. Marking them obsolete would keep two names for each part, which is the clutter I want gone.

Every caller has to change in the same step, or the build breaks. That includes ScanSettingsControl, CallOptionsControl, AlarmEditorControl and ContactListControl2, and probably other editors as well. kui and kun still need a project-wide search for callers. The replacements must hand back the same live list instances, not copies. AlarmEditorControl adds entries and assigns by index into the alarm list. ContactListControl2 rebinds its grid to the contact list. A test should check that saving a new alarm lands in the project's own list, and that the contact grid still reflects the stored contacts.